The indexer setter of this observable collection raises its Replace notification by copying the handler and calling it inline, unlike the other mutators, which go through a shared protected raise method. Replacement notifications should use that same shared path, so the event is raised in one consistent place.

Right now the indexer setter stores the old item, assigns the new value, then copies `CollectionChanged` into a local, null-checks it and calls it with a `NotifyCollectionChangedEventArgs` built for Replace with new item, old item and index. The existing protected `OnCollectionChanged(action, changedItem, index)` only covers the single-item form, so it can't express a replace. That is probably why the setter built its own inline call.

I'll add a protected overload of `OnCollectionChanged` that takes action, new item, old item and index. It copies the handler and raises the matching event-args constructor, following the same pattern as the existing one. The setter then calls this overload. I'm choosing an overload over widening the existing method so the other call sites stay untouched, and a protected method also lets subclasses raise replaces. Behaviour should be the same: the event args carry the same values in the same order. A test should assign through the indexer and check that the Replace action, both items and the index arrive as expected. It should also check that a setter call with no subscribers doesn't throw.